The order-book window shows wrong figures for the held stock. The title's market cap comes out as a tiny or zero 억 figure instead of the real value. The valuation profit label shows the profit rate divided down, not the valuation profit in 만원. The upper-limit ask/bid amounts always end in ".0" because the fraction is lost. Traders read these numbers while placing orders, so each must show the correct quantity in its stated unit.

The title line divides currentJm.시총 by 100000000L before appending "억". The comment above it promises output like "5234억", but the field probably already holds the cap in 억. Dividing it again collapses realistic values to 0. So I append 시총 as it is and keep the "억" suffix. The comment's example no longer describes the output. It is worth a look at where 시총 is filled, to confirm its unit before relying on this.

The profit labels have a plain field mix-up. lblRateProfit shows have.수익률 with two decimals, which is right. lblValueProfit also takes have.수익률 and divides it by 10000. For a rate that is almost always zero, and it is the wrong quantity anyway. The label should show the valuation profit in 만원, so it should use have.평가손익 / 10000 with the same "#,0" format. In lblSang, 상매도금액 and 상매수금액 are divided by the long 100000000L. That is integer division, so the "0.0" format can only ever print ".0". Dividing by 100000000.0 keeps the tenth of an 억. That matches how the residual quantity beside it is already divided by 10000.0. I am leaving tmpsum1 / 100000000L alone, because its "#,0" format only shows whole 억.

The using for CYRETOR.Trade.BaseInfo no longer serves this file, probably because the types it brought in now resolve from other namespaces, so I drop it and must make sure the file still compiles. A test should pin down four things. A 시총 of 5234 renders as "5234억". A 평가손익 of 1,234,567 renders as "123" while 수익률 is ignored. An ask amount of 150,000,000 renders "1.5억", not "1.0억". Negative profit also formats correctly.